The developer-mode window test's cleanup leaves things running that the connection tests already tear down. It kills the proxy and signs out, but it does not stop the server page's latency checks or clear the reconnect flag. The later tests in the same app can then inherit stray engine activity or reconnect timers. Every test that connects should end the engine the same, thorough way.

Today the connection tests keep a private StopEngineAsync. It calls ServerViewModel.CleanUp so latency checks stop. Then it waits up to 15000 ms for the delay process to exit, kills the proxy, and sets the state to Disconnected. It also clears IsRetriggerConnect and IsAuthenticated. The developer-mode window test's finally block does only part of this: it kills the proxy, sets Disconnected and signs out. It never stops the server page's checks, never waits on DelayProcessId, and leaves IsRetriggerConnect as it was. A reconnect, or a running delay process, can probably outlive that test. Copying the full sequence into a second test would invite the two to drift apart.

So I am moving the routine into the shared TestApp helper, next to WaitFor and WaitUntil, as a public static method. It resolves IStateManager through Get instead of leaning on ConnectionTests' State property. It also uses fully qualified ServerViewModel and ConnectionStatusEnum, since TestApp may not have those namespaces imported. ConnectionTests drops its private copy. The developer-mode test awaits the helper after closing the window, which works because the test method is already async.

One edge case is the wait: WaitFor's result is ignored, so a delay process still running after 15 seconds does not fail the test. The proxy gets killed anyway. A follow-up test should confirm that nothing reconnects once the engine is stopped.